In instruction mode, a step's picture cannot outline a pointed part. No "BorderGenerator" prefab can be loaded, so that outline cannot be drawn. The picture's render camera uses perspective, but the stored camera data give an orthographic scale, so step pictures come out at the wrong scale. Step pictures should draw pointed-part borders and render at the scale their camera data specify.

Today this scene-building code makes prefabs such as Part and StepEditorPart. It has nothing for the border outline, and the prefab table has no "BorderGenerator" entry, so the step picture cannot highlight a part. I'll add a builder that attaches Studio.Presentation.Utility.BorderGenerator, gives it a placeholder "Border" material, and fills its edge-bar references. The component has twelve Transform bars. I won't name each one. I'll reflect over the public fields and, for every Transform-typed field, create a child with the field's name. That way the builder follows the component if it changes, and it matches the field names the component probably expects. Then I register it under "BorderGenerator" in the prefab table.

The RenderTextureWorld camera is perspective by default. The step camera data give a scale, which only has meaning for an orthographic projection, so I set orthographic to true. The step preview also has to become its own clickable widget with a collider on the UI layer. A test should check that the border prefab has a child and an assigned reference for every Transform field, has the material set, and that the render camera is orthographic.